A connector marked as a sync engine connector but given no explicit version reports the product version with build number through QuestEnvironment. Its connector pack version, when that is not set either, comes from the same place. The product-version value now lives in a solution-wide globals holder, and the connector description still reads it from the old environment class. These connectors should keep reporting the product version with build number, now taken from the solution-wide source, and other connectors should behave as they do today.

Today the connector description computes `Version` and `ConnectorPackVersion` the same way. If the backing field is non-empty, it returns that. Otherwise, when `IsSyncEngineConnector` is true, it returns `QuestEnvironment.ProductVersionWithBuildNumber`, and in all other cases it returns `String.Empty`. The only dependency on the environment class is that one property in both getters. `SolutionWideGlobals.ProductVersionWithBuildNumber` exposes the same kind of value, so I am repointing both getters there and leaving the conditional logic alone. I'm not adding a wrapper property or caching the value, because a plain reference swap keeps the behaviour easy to check. The `ConnectorPack` fallback and the `IsSyncEngineConnector`/explicit-specified checks do not touch the version source, so they stay as they are.

I still need to confirm that `SolutionWideGlobals` is reachable from this namespace. If it sits in a different assembly or namespace, a using directive or project reference may be needed. I should also check whether anything else in the solution still reads `QuestEnvironment.ProductVersionWithBuildNumber`, and whether the two sources return the same string format. A test should pin down three cases for both properties. A sync engine connector with no explicit values returns the globals' product version. An explicit version wins regardless of the flag. A non-sync-engine connector with no explicit value returns an empty string.